The .rspec import test in BreakItDown builds the pasted plan nodes by hand, so it never exercises the real import path. It should run the plan's actual System Composer paste logic and check that the resulting nodes map to their source function IDs.

Right now the test parses the spec and checks that "Order" has a single sub-function "Pay". It then creates a Plan and builds a parent PlanNode and a child PlanNode itself, copying Title and SourceFunctionID from order and pay, before asserting that GetNodesBySourceFunctionID returns those same instances under "f1" and "f2". That only shows the lookup works on nodes the test made. It says nothing about whether the import copies titles, source IDs and parent/child structure correctly.

I want to call plan.PasteSystemComposerFunctions with spec.Functions, plan.RootNodes and the plan's current source-ID map, which is probably what the import uses. The test no longer holds node references, so I'll assert through the map: nodes["f1"] has Title "Order", and nodes["f1"].Children[0] is the same object as nodes["f2"]. That checks the title, the mapping and the nesting. A short comment will note that this mirrors the import. The helper's exact signature still needs a look.